The voxel power-up manager can spawn health and bomb pickups, but it never spawns coins. Coins should appear at coin spawn points that are still empty, up to a set maximum, with a random coin type at a random free spot, so players have coins to collect during play.

PowerUpManagerVoxel already has a generator for health and keeps a bomb counter that it decrements when a bomb is taken. Each generator checks a cap, gathers the empty spawn points under a parent transform, picks a random prefab and a random free point, then parents the new pickup to that point so the point counts as occupied. I'll write the coin generator the same way: return early at maxCoins, collect the childless children of coinSpawnPositions into coinSpawnPosition, instantiate a random entry from coins, parent it, and increment currentCoins. Reusing the existing pattern keeps the three generators consistent, which is better than building a separate pooling scheme. An equality check after the cap return is dead code but does no harm.

The free-point array is sized as childCount minus currentCoins. That is correct only while currentCoins matches the number of occupied points. If the two drift, the array can be too small, or it can hold null slots that the random pick might land on. So collecting a coin probably needs a decrement like the bomb one, and I need to confirm that something actually schedules this generator and that the coin fields are declared. A test should check three things: nothing spawns at the cap, each new coin becomes the child of a previously empty point, and the counter rises by one.